In the controller loops that walk each group in GroupList (once as groupObj, once as objOwnerGroup), each group's GroupUsersInBytes is read into a local called userInBytes. That name suggests a single user's data rather than a group's membership, and it can be mixed up with other user-related values in these long methods. The locals should say what they hold, with no change in behaviour.

Today both loops copy GroupUsersInBytes into userInBytes. They decode it with UTF8 only when it is non-null and test the result with string.IsNullOrEmpty before splitting userIDs on ';'. The logic is fine, but the name misleads: the bytes hold a group's user list, not one user's. These methods are deeply nested and full of user-related identifiers, so a reader can easily think the wrong value is being checked. It is also possible the enclosing method uses a similar name elsewhere, which I still need to check. I rename the local to groupUserInBytes in both places, because the two loops are copies of each other and should stay consistent.

This is a pure rename. The null check, the UTF8 decoding, the empty-string test and the split of userIDs stay exactly as they are. I have to update every use inside each if-condition, so no reference to the old name is left behind, and then confirm the file still builds. No behavioural test is needed. An existing test of group-based owner or user matching should still pass unchanged.